The boss star conditions have no tests for the ways a star can be lost. One gap is a boss beaten after the time limit. Another is a fight where too little of the damage came from gear. A third is a final blow landed by the gun instead of gear. Also untested is the final-blow star that depends on how much health the player has left. These rules decide rewards, so each failing case and each health threshold should be pinned down.

The objective rules tests already check objectives finishing, for example objective.IsObjectiveCompleted after a FrameLoop.Step. They do not yet cover how boss stars are judged. Alongside this work, ObjectiveJobsTests gains a BossStarEarned helper. It sets up a one-kill mission with the given star and a boss in the level. It hurts the player by a share of max health, waits a number of seconds, then lands hits as shares of the boss's health, each from gear or from the gun. It returns whether the star was earned. I expect a FinalDamage helper there as well, building a FinalDamageStarCondition of a given type. I'll use both rather than rebuild that setup here.

I want one fact that covers the three losing cases. First, DefeatBossUnderGivenTime "2" with the fight after 3 seconds. Second, DealDamageWithGearStarCondition "0.5" with only 0.4 of the damage from gear. Third, FINAL_DAMAGE_WITH_GEAR where the gun lands the 0.9 final share. A theory covers the health-left variants. With the player hurt by 0.7 and the threshold at "0.5", HAVING_LESS_THAN_X_HP should be earned and HAVING_MORE_THAN_X_HP should not. This probably reads the threshold as a fraction of max health, and that interpretation still needs confirming against the condition code.